One test spells out, step by step, how to add a position of 4 units at 25.00 under the net total row of the document editor. The same sequence is needed in other tests. It should be one shared step, so every test enters a position the same way.

Right now the test builds a CBelPos on Editor.Form.DATA and steps from GoTop with GoNext until it reaches the row whose m_SatzArt is 1. It then calls Grid_OnRecordChange and sends a fixed series of editor messages: OnCmdInsert, a click on the Position tab, a kill-focus with the text "Mauerwerk" on SubForm_C2015, and validations of 4 on SubForm_C2004 and 25 on SubForm_C2008. Other tests around the document editor probably need exactly this position too. Copying the messages into each of them would let the control IDs and their order drift apart between tests.

I'll put the sequence into a helper, Position(Editor), in the shared base or a common place, and call it here. The comment above the call that describes the position stays as it is. The helper must keep the same order: find the net-total row, fire the record change, insert, and only then fill in the fields. I should also check whether other tests carry their own copy of these steps and switch them over. This test still has to pass afterwards, with the print step that follows seeing the same position as before.